Remove redundant casts in the description parser. Two spots carry noise: an explicit Predicate cast around the lambda passed to Find when looking up a summoned actor's skill, and an int cast on optionalTargetType before comparing it to zero. They make the code harder to read. Behaviour should not change.

Two casts in the description parser add nothing. In the summon branch, the lambda passed to GetSkills().Find is wrapped in an explicit cast to Predicate of Skill. Find already takes that delegate type, so the compiler infers it from the bare lambda. I'll drop the cast and keep the predicate itself: skip skills whose SkillAiGoal is STOCKPILE. In the targets section, optionalTargetType is cast to int before being compared to 0. A literal zero converts implicitly to any enum type, so the comparison means the same without the cast. The meaning stays as the comment says: zero means "not given", and effect.TargetType is used instead.

Neither edit should change behaviour. The lambda compiles to the same delegate, and the zero comparison checks the same value. That holds if optionalTargetType is an enum, which seems likely but is worth confirming. Cleanups like this are probably spread across other files too. Any test should check that the output stays the same: a summon skill still finds its first non-STOCKPILE skill, and a zero target type still falls back to the effect's own flags.